When an XML node has two children with the same name, building the name-to-index lookup throws partway through. Also, the escaping helper writes æ, ø, å and their capitals as HTML named entities, which plain XML parsers reject. Both should produce usable output.

The loop walks inXmlNode.ChildNodes and calls outNameList.Add(name, i) for every child. Hashtable.Add throws on a duplicate key, so any repeated element name aborts the whole mapping and leaves the table half filled. I'll guard the add with ContainsKey. That keeps the first occurrence, and later duplicates are skipped. Overwriting through the indexer would silently keep the last one instead, which I think is less intuitive for a "find the child by name" lookup. A test should build a node with repeated child names. It should check that there is no exception, that the index stored is the first one, and that names after the duplicate are still recorded.

The escape method replaces the Danish letters with &aelig;, &oslash; and &aring; and their capitals. XML predefines only the five basic entities, so those named references produce output that isn't well-formed. Numeric character references (&#230;, &#198;, &#248;, &#216;, &#229;, &#197;) are always valid. A round-trip test through an XML parser should pin this down.